Two things go wrong in the MAX17320 configuration wizard. On the protection page, switching the leak fault mode to another option seems to throw away the leak current threshold the user already picked. On the programming page, loading an INI that sets only one word, such as nVAlrtTh, and then programming should report PASS instead of failing on words the file never mentions. Both should work, and tests should keep them working.

The first case is probably caused by the handler behind cboLeakFaultCfg rebuilding or resetting cboLeakCurrThr whenever the mode changes, so the threshold falls back to a default. The fix should keep the threshold selection when the mode moves from one setting to another. It should not re-derive the threshold from the mode. I want the test to set the mode to index 1, choose threshold index 5, then move the mode to index 2 and assert the threshold is still 5. Doing it on the page reached with Next(wizard, 3), before the existing flow carries on, keeps the rest of that test untouched. Whether a switch back to the off setting should also keep the threshold still needs a look.

In the second case, the verify step after ProgramProgramBtn11_Click probably compares every shadow word, including ones the loaded INI never set. It should compare only the words the file names. For the test I reuse the same path, overwrite it with the single line "0x18C = 0xFF96 //nVAlrtTh", open a new wizard, and check that LoadConfigWizardINIFile returns true. After programming, I assert only that ProgramStatusLBL11 starts with "PASS". The remaining-writes count depends on the earlier programming in the same test, so pinning it would make the test fragile.